Closing the firm-editing form in the start tests copies the firm's values, such as its licensed staff count, into the shared login globals. Later tests in the same collection then run with changed globals. Each test should leave those globals as a successful login sets them.

P1Restore in StartTests puts back only part of the state the login screens touch: server, database, caller, user name, firm name and status. The firm-edit test closes and disposes the form in its Finally block and never calls P1Restore. Per the comment I'm adding, closing the form copies the firm's values into the globals, e.g. gAnzMit. Everything in the collection shares ProgramSession, so the new StammdatenTests would inherit whatever that test left behind. P1Restore does not list gAnzMit, gLeitWaehrung, gKurzz and the rest.

I could copy those assignments into P1Restore, but ProgramSession already sets them once after StartDBSQL. I'll move that block into a public shared SetLoginGlobals, call it from the session setup and first thing in P1Restore, then let P1Restore layer its own values on top. The firm test calls P1Restore in Finally after closing, so the reset also runs when an assert fails. A test should check that after the firm test the globals, gAnzMit among them, match the login values again.